The schematic data model's enumerations have been renamed. TObjectId members drop their eObjectId_ prefix, and the TLookupDepth values are now named differently. This bounding-rectangle helper still uses the old names for parameters, designators and direct-descendant lookup, so it no longer builds. It needs to compile against the new names and keep the same behaviour.

This helper builds a static filter from SchDataConsts.SpatialObjectSet, excluding parameters, designators and a number of graphical and shape object IDs. It then iterates the object's direct descendants, limited to current-part primitives. Upstream, TObjectId.eObjectId_Parameter and eObjectId_Designator have become eParameter and eDesignator, and TLookupDepth.eLookupDirectDescendants has become eLookupFirstLevel. The sibling bounding-rectangle helpers make the same swaps, and they also map eLookupIndirectDescendants to eLookupSheet.

I rename only the members that actually changed. eObjectId_GraphicalObject, eObjectId_ArcShape, eObjectId_RectangleShape and the other eObjectId_ entries in this set keep their current spelling, which matches how the other helpers still use eObjectId_GraphicalObject and eObjectId_SymbolMark. I'll check each remaining name against the new enum rather than bulk-replacing the prefix. The key semantic point is that eLookupFirstLevel must still mean direct children only, so the rectangle doesn't grow to include nested objects. A test should check that a container with a nested child and a parameter produces the same bounds as before.